The person and card bit enums do not match the values the product's database really stores. A person whose Opravneni column has bit 0x80 set, which the SQL in LoadVisOperators treats as a visitor operator, is read back with a different right. EHS, licence-plate and GDPR flags and several Rights2 bits land on the wrong positions too. The doc comments also name the columns Prava, Prava2 and Prava3 when they are Opravneni, Opravneni2 and Opravneni3. Rights read from an existing database, or written back to it, must mean what the rest of the product means by them.

Today the enums for IDPerson.Flags, Rights and Rights2 number their members one after another, with no gaps. The header comment says so outright: apart from the Deleted bit 0x01, which the IDDatabase SQL filters with "Priznaky & 0x01 = 0x00", the bits are "numbered once here, in this order". That is fine for values this code writes and reads itself. It breaks as soon as the rows come from the shared database that other components fill. Those components assign these bits with gaps, and no ordering of member names will produce their values.

I have two sources to work from. The first is the SelriVex.Mailing IDPerson, which tests the person bits directly. The second is the SQL in LoadVisOperators, which selects "Opravneni & 0x81". That mask can only mean Admin is 0x0001 and VisOperator is 0x0080. So in Rights, Admin stays at 0x0001, nothing is assigned to 0x0002, and GroupAdmin starts at 0x0004, running up to VisOperator at 0x0080 and on through CardOperator and Reception. Nothing is assigned to 0x0400 either, and GTOperator through PMOperator continue from 0x0800 up to 0x8000. In Flags, the low bits up to OfficeLockEnabled at 0x00800 keep their values. Above them the order becomes EHSResponsiblePerson, EHSManager, then LicensePlateCard, and 0x8000 stays unassigned here. GDPRExcluded moves to 0x10000, and the lottery bits shift up one place. In Rights2, everything up to SpareCardsIssuer is unchanged, GlobalUserFlagsOperator moves down to 0x0080, and EHSAdministrator moves in at 0x1000, ahead of the transfer, photographer and designer bits.

I could have kept sequential numbering and translated values at the database boundary. I am not doing that. Every consumer would then have to know about the translation, raw SQL masks like the 0x81 one would still disagree with the enums, and the only benefit would be tidy numbers. Making the enum values equal to the stored values keeps a plain cast correct everywhere.

There are some edge cases. PMManager is not a Rights bit at all: the product reads it from IDPerson.Flags at 0x8000. In the Rights enum it ends up with the same value as PMOperator, so Rights.HasFlag(PMManager) and Rights.HasFlag(PMOperator) would give the same answer. I need to check the callers so that nothing tests PMManager against Rights, and so that Flags, rather than Rights, is where it is read. The bits that no other file gives, namely the lottery flags, Rights3, ControlFlags above Deleted and the Attributes, remain locally numbered. The header comment now says exactly which ones those are, so nobody mistakes them for confirmed values. The gaps at Rights 0x0002 and 0x0400 and at Flags 0x8000 stay unnamed in these enums on purpose.

Beyond the enums, the doc comments move from Prava to Opravneni. Any code that builds masks by hand, or saves rights through the stored procedures, probably needs a look, as do the login and operator checks that consume these rights. Existing data written with the old numbering by this code would now be misread. Whether any such data exists still has to be checked.

A test should pin the exact numbers. It should assert that Admin | VisOperator equals 0x81 to match LoadVisOperators, pin Admin, GroupAdmin and VisOperator individually, and pin the EHS, LicensePlateCard and GDPRExcluded flag values. It should cover the moved Rights2 members, GlobalUserFlagsOperator and EHSAdministrator. Finally, it should assert that a person with Flags bit 0x8000 set is treated as a PM manager.